On any pay channel other than three-net, pressing exit on the start menu throws, because the game assumes the pay info is always the three-net carrier SDK object. The wanted behaviour: on those channels the game shows its own exit prompt right away, and confirming that prompt quits normally. Three-net keeps its carrier exit flow. This matters because the game must build and run on other channels.

Right now Invoke_ShowExitGameTip casts PGIAPManager.sharedInstance.payInfo to PayThreeNet and calls Exit. Invoke_ExitGameTipYes casts the same way and calls YDExit. On any channel whose payInfo is not a PayThreeNet, both casts throw. Startup in LoadControl and the tracking calls in CollectInfoManager make the same cast, so each of them needs the same guard. I gate on payChannel == PC_THREENET rather than a type test on payInfo, because the channel is the value that decides which pay object gets built. Off three-net, showing the prompt goes through DefaultExit and "yes" calls Application.Quit. The tutorial early return stays first.

The test needs to cover the non-carrier path. I set payChannel to PC_APPLE with a plain object as payInfo, call Invoke_ShowExitGameTip, and assert that the exit panel becomes active without any cast error. Then I dismiss it and put back PC_THREENET and the saved carrier, so the existing YDExit assertion still holds.